Users upgrading from the old CodexUsageMonitor lose their overlay preferences (for example, a disabled overlay) when the new Pearl monitor starts for the first time. The old monitor can also still be running alongside the new one. The first launch should carry the old overlay settings over exactly once and never re-import them later. The old monitor's process should be recognisable so the two don't conflict.

On first launch I want to read the legacy overlay-settings.json from the CodexUsageMonitor folder under the user's data directory, which is XDG_DATA_HOME in tests. I will copy it into our own Data.DataDir and drop an "initialized" marker so the import never runs again. A one-shot marker fits better than comparing file contents or timestamps. Once the user has launched the new app, its own settings win, even if the legacy file changes later. The import belongs in Data, next to Read and S, so callers just call Data.ImportPreferences at startup. The startup wiring still needs a look. The old process is detected by name, case-insensitively, with or without a ".exe" suffix. Names containing "Pearl" must not count, or we would flag ourselves.

The test needs to pin down the once-only behaviour. It writes a legacy file with enabled set to false and imports. It then flips the file to true and imports again. Reading enabled back must still give "False", and the marker file must exist. For the guard, "codexmonitor" and "CODEXMONITOR-RESPONSIVE.EXE" should count as legacy, "CodexMonitorPearl" should not, and Find should return nothing when no old monitor is running. Setting XDG_DATA_HOME changes process-wide state, so the temp path gets a GUID to keep runs isolated.